Each test fixture restores the game's static state by hand, and each one does it differently. BackKeyTests and OptionsTests put `AlvaraHelper.packgaeType` back to "MM" in try/finally blocks, and other fixtures clear prefs, description dictionaries or prefab caches on their own. When one of these is forgotten, state from an earlier test leaks into the next. Every test should instead begin from the same clean state a new process would have, and a restart should reset everything a real relaunch would.

Right now the GameTest constructor only calls `Engine.Reset()` and clears the `descriptions` dictionary of DescriptionDatabase through reflection. Everything else gets patched up per fixture. StartTests and SupportCharacterTests call `Prefs.Reset()` and set the package type. SupportCharacterTests nulls `_supportCharacterDescriptions` and unloads GameObjectDatabase. ProgressTest nulls `_instance`. BackKeyTests and OptionsTests use try/finally so their package override doesn't leak. StartTests also keeps a private `Restart`. Each of these fixes covers one static, so a new test that changes another static can break unrelated ones.

I'll make one protected static `Reset` in GameTest that the constructor calls. It resets Engine, calls `DescriptionDatabase.Clear()`, nulls the underscore-prefixed static caches on PenguinDatabase, SupportCharacterDatabase, LevelDatabase and ClothingItemDatabase, resets Prefs, sets the package to "MM", and unloads prefabs. A shared `Restart` will run `Reset` and then `StartGame`. Because the next test's constructor resets the package anyway, the try/finally blocks in BackKeyTests and OptionsTests can go. Clearing caches by their underscore prefix is a broad rule, so the static fields on those four types still need a check that nothing except lazy caches starts with an underscore. Restart now also resets prefs, so I need to confirm that OptionsTests still writes its music pref to disk before `quit` and that the value survives. Tests should confirm that a package override doesn't leak into the next test and that relaunches in LeaderboardTests, GiftTests and ShopFilesTests still see their saved data.